After Abe dies, killing the Elum never brings it into a dead state that reflects Abe being gone. The brainless, howling Elum should react to lethal damage by playing its sad speak and then settle into its Abe-dead unmounted state. Without that, the post-death scene doesn't resolve, and the state can't be checked by tests.

The Elum registers its states in a table that maps each state-machine value to a JAWState built from enter, execute and exit handlers. ElumUnmountedAbeDead is not in that table, so when lethal damage arrives after Abe's death the machine has nowhere to go. The damage path is probably meant to play ElumBrainlessSpeak and then queue the Abe-dead state, but the queued transition finds no entry. I'll register it alongside ElumEmpty with AbeDeadEnter, AbeDeadExecute and AbeDeadExit, rather than reuse Empty or the unmount states, because those mean something else. The handlers and the damage routing in TakeDamageInterface still need checking so the queued state is really the one entered.

A regression test should follow the real sequence. Start Abe playing with the Elum idle-following. Kill Abe with Grinder damage and step once so the Elum reaches ElumBrainlessHowlLoop. Then send lethal Shot damage and assert the Elum is in ElumBrainlessSpeak right away. Finally wait, with a bounded Until, for ElumUnmountedAbeDead. That pins both the ordering and the final state.